The measure calculation code still calls the old NORMETOList helper class for its list work: checking whether a list is null or empty, collecting every record that matches a patient's account id, copying a list, and sorting it by start date-time. These helpers now belong in a consolidated list utility, and callers should use that instead. Please move these measure files over to it. Measure results, patient counts and the generated patient roles must come out exactly as they do today, since these numbers are reported externally.

Each measure routine here follows the same pattern. It loads MedComp records with `NORMETOArray.ToList`, filters them by employee, and guards the patient loop with `NORMETOList.NotNullOrEmpty`. For each patient it gathers that patient's visits with `NORMETOList.SearchList_GetAllMatching`, using a `ComparerConverter` over `NORMETOObject.CompareAcctid()`. Before building the patient role, it copies those visits with `NORMETOList.getNewList` and sorts the copy with `NORMETOList.Sort(ref copy, MedComp.CompareStartDateTime())`. Only the `NORMETOList` calls need to change. `NORMETOArray`, `NORMETOComparer` and `NORMETOObject` keep their current roles.

I plan to call `ValneVo` directly at every site: `NotNullOrEmpty`, `SearchList_GetAllMatching`, `getNewList` and `Sort`, with the same arguments. One shortcut would be a using alias that maps the old name onto the new class. Another would leave `NORMETOList` in place as a thin forwarder. Both keep two names for one thing and hide where the helpers really live, so the next reader has to chase the indirection. The other measure files get the same treatment, so these stay consistent with them.

The calls are not all the same shape, so I need to check the overloads. This file calls `Sort` with two arguments. Other measure files pass a trailing `true`, and some give explicit type arguments such as `NotNullOrEmpty<MedComp>`, `getNewList<MedComp>` and `Sort<MedComp>`. Both forms have to resolve on `ValneVo` with the same generic signature. The `ref` parameter on `Sort` also has to stay, or every call site breaks.

Behaviour is the real risk. The comments in this file depend on list semantics. BMI ends up holding the reading from the lowest index that parses, because the visits are walked backwards. That makes the order `SearchList_GetAllMatching` returns part of the result, so it must keep the source order. The comment "Sorting a copy leaves medComps in the order the loop above walked" only holds if `getNewList` returns a fresh list rather than the same reference. `NotNullOrEmpty` has to treat null and empty alike, because `list` and `medComps` may be either. I will check that `ValneVo` matches `NORMETOList` on all three points before relying on it. If it differs in any of them, the reported counts change without any error.

Other files need the same mechanical change. The smoking and immunization measures, the referral and supply measures, and the glaucoma measure all use these helpers. While I am in the glaucoma file, its `using` directives for `normeto.opti.xml.cda` and `normeto.opti.ports` can go. Once nothing references `NORMETOList`, a project-wide search should come up empty. Whether the old class itself can be deleted still needs a check of the remaining callers.

The tests should run a fixed set of MedComp records through one or two of these measures, such as the BMI routine and the counseling routine with `results1` through `results3`. They should assert the same numerator and denominator counts as before the move. A focused test should confirm that sorting the copy leaves the source list's order unchanged. Another should confirm that matching by account id returns records in their original order. A last case should feed a null list and an empty list and check that both produce an empty result without throwing.